When Insert > Stave copies a stave's second (or later) voice, the new stave loses that stave's repeat and other barlines, because only the first voice holds them. The new stave should show the same barlines as the stave it copies, so repeats still play and read correctly.

Today, when a new musician is made from a clone of voice v2, the clone keeps whatever the source voice's bars carry. The code then adds the chosen clef to bar 0 of the copy. But a stave's barlines live only in its first voice. So if v2 is not v2.ParentMuso.Music[0], the clone's bars have plain barlines, and any repeat-forward or repeat-back is dropped. The source of the marks should be the stave's first voice, not the voice being cloned.

Rather than reaching into the clone step itself, I'll fix this right after the clef is added. When v2 is not the first voice, I go over each bar of the copy. I set its right barline's Marktype from the matching bar, by BarNumber, in the first voice. I set the left barline the same way, but only where the copy's bar has one. Each bar's edit sits in an internal-only safe action at bar level. The test builds a stave with two voices and puts a repeat-forward on bar 0 and a repeat-back on bar 1. It then inserts a stave and checks the first two right barlines of stave 1. To reuse the Insert > Stave steps, I'll pull them out of the volta test into a helper.